The flow network editor window can draw a network's nodes, contained networks and edges, and it lets me add, connect, move and remove them. But I cannot give a node or an edge its content from there. I have to leave the graph to assign components. I'd like to drag a component from the component list straight onto a node or edge in the editor and have it become that element's content, with the element selected afterwards. Drops that make no sense should be refused with a "no drop" cursor: empty canvas, data from another application, or components from a different project.

Today `FlowNetworkGraphWindow` draws the network's elements on `PART_Canvas` and handles selection, moving and connecting through mouse events. It has no drag-and-drop handling at all. The constructor already receives a `ComponentListVM`, but it only uses it during setup and never keeps it. So the window has no way to tell which project a dragged component belongs to. I need to keep that reference in a field so that drop handling can reach `componentListVM.Project`.

The component list, as ComponentListWidget describes, puts its dragged selection into the data object as a `List<Component>`. I'll read that type from the data. I'll take the first entry, since a node or edge holds a single content. I'll use `DragDropUtils.IsFromCurrentApplication` to ignore drags from outside this process. The target element comes from the drag event's `OriginalSource`. I'm relying on the drawn shapes carrying their `FlNetElement` in `Tag`, which the existing hit-testing probably already does. That needs a quick check for both nodes and edges.

Drag-over and drop must agree on whether a drop is allowed, so I'll put the whole decision in one helper that returns the target and the component together, or nothing. It returns nothing in these cases:
- the window has no network
- the data is foreign or of the wrong type
- the list is empty
- the pointer is not over an element, for example over the empty canvas background
- the component is not in the project (checked with `Project.IsInProject`)

A component from another project must not end up inside this network. Drag-over sets `DragDropUtils.FindBestEffect(DragDropEffects.Link, e)` or `None` from that helper. Drop assigns `target.Content` and calls the existing `Select` so the user sees which element changed. Both handlers mark the event as handled.

The name `Component` probably clashes with `System.ComponentModel.Component` or another imported namespace. I'll add an alias to `ParameterStructure.Component.Component`, and also add the `SIMULTAN.UI.Utils` import for `DragDropUtils`. The class summary should mention the new drop behaviour. The window markup must set `AllowDrop` on the canvas and wire `Canvas_DragOver` and `Canvas_Drop`. I still need to look at that, because without it nothing fires. Background hit-testing matters too: the canvas needs a non-null background to receive drag events over empty areas.

A test should pin down four things. Dropping a project component onto a node sets its content and selects it, and the same holds for an edge. Dropping onto empty canvas changes nothing. A component from a different project is rejected with `DragDropEffects.None` and leaves the content untouched.